The menu items and toolbar button that act at the playback cursor (add an event at the cursor, paste at the cursor position, insert empty space from the cursor position) are enabled by two separate pieces of logic: one in the full interface refresh and one that runs on each playback tick. They use slightly different conditions, so an item can change state when the cursor moves even though nothing about the project or selection changed. I want one rule that decides these states, used in both places, so they always agree and future edits cannot drift apart.

Today AffectStateOfInterface works out the cursor step itself with ReturnStepPositionOfThePlayback. It treats the cursor as valid when lHasMedia holds and the step lies in the range 1 to MaxNumOfStep. It then sets the three cursor-dependent items. The add-event entry and toolStripButtonAddEventAtCursor need a selected track, a valid cursor and no event at the cursor's own step, whose zero-based index is one below the cursor. The paste-at-cursor entry needs events on the clipboard, a selected track and a valid cursor. Insert-empty-space-from-cursor needs only a valid cursor. Separately, AffectStateOfInterfaceRegardingPlayerPos runs on each playback tick and repeats the same three assignments. There, validity is based on MyProject != null instead of lHasMedia, and "track selected" is computed locally as LastSelectedDevice != null && TrackIsSelected(). The lTrackIsSelected used in the full refresh comes from code higher up in that method, and I still need to check that it matches.

So the cause is duplication. The same rules are written twice with different inputs. Whether a given item is enabled can depend on which path ran last. A full refresh and the next tick at the same step may disagree, which the user sees as flicker. A fix to one copy also silently misses the other.

I'll move the three assignments into one private method that takes the one-based cursor step and whether the clipboard holds events. It computes validity and track selection the way the tick path does now. Both callers then use it. The full refresh passes ReturnStepPositionOfThePlayback() and the lClipboardHasEvents it already has, so the clipboard is not queried twice. The tick path passes its step and queries the clipboard itself. The step-dependent assignments, the now-unused lCursorStep and lCursorIsValid locals, and the tick path's local logic all go away.

I considered having the full refresh simply call AffectStateOfInterfaceRegardingPlayerPos. That method returns early when the step equals LastStepOfInterfaceState, so the refresh would skip the update whenever the cursor hasn't moved, which is exactly the case where selection or clipboard changes need to show. Resetting that field from the refresh would work, but it hides the intent. A helper with no caching keeps the memo where it belongs, in the tick path.

One behaviour shifts. In the full refresh, cursor validity will follow MyProject != null rather than lHasMedia, and track selection will follow the helper's own computation. These are probably equivalent in practice, but I want to confirm how lHasMedia and lTrackIsSelected are derived before relying on that. I'll also update the tick method's summary so it points to the shared rule instead of restating it. The step index passed to ReturnEventAtStepX stays aCursorStep - 1, and that function is only reached when a track is selected. A cursor at 0 or beyond MaxNumOfStep therefore never indexes out of range, because validity gates the track check.

A test should check that after a full refresh and after a tick at the same step, all three items (plus the toolbar button) have identical states. It should cover the boundaries: step 0 disabled, step 1 and step MaxNumOfStep enabled when the other conditions hold, and MaxNumOfStep + 1 disabled. It should also check that no project disables everything, that an existing event at the cursor disables only add-event, and that an empty clipboard disables only paste while insert-empty-space stays enabled.